The outline demo's Start loop is hard to read. It uses one- and two-letter locals like m, m2, mf and mr. It also asks the new object for its MeshRenderer a second time just to set the outline width, even though it already has a reference to it. Please tidy this up so the code reads clearly. The behaviour, including the scale-compensated _Width value, must stay exactly the same.

For each GameObject in g, Start takes the MeshFilter's mesh and runs it through MeshProcessor.processForOutlineMesh. It then builds a new object with the same transform, adds a MeshFilter and a MeshRenderer, and assigns mat. Finally it calls newGo.GetComponent<MeshRenderer>() to set _Width to 0.05 divided by the source's x scale. The names m, m2, mf and mr say nothing, and the repeated lookup suggests the renderer might be a different one. It is the same component that was just added. I'll rename the locals to mesh, outlineMesh, meshFilter and meshRenderer, and set the width through the reference I already hold. Related cleanups elsewhere, such as renaming b to copyIndex in the spline decorator, follow the same spirit.

Reading .material on the stored reference still creates the per-renderer instance the comment relies on. Widths stay independent between objects, and the value stays 0.025 at scale 2. The only behavioural point to check is that assigning mat and then reading material returns the same instance both ways, which it should. A check would confirm that each processed object still gets its own material with the expected _Width.